The main form's handlers for visitor-status and operator-update notices do not build. They call reminder, notice-count and layout members through a `MainForm` object the form does not have. They also use visitor-status and operator-message names that do not match the enum and message model, probably because those were renamed.

The handlers should build and work against the form itself. A visitor who starts a chat, is put in front of an agent, or is waiting in the queue should get their reminder window, sound and countdown. Unread-session and operator-update counts should refresh again.

These handlers run inside `FMain` itself, a partial class in `LandaTix.Forms`, but they reach for `MainForm.RefreshNoticeNumber`, `MainForm.LoadVisitorLayout`, `MainForm.ShowVisitorRemind`, `MainForm.AllRemindWindow`, `MainForm.LoadNoticeCount` and the `MainForm.Rem…` strings. Nothing called `MainForm` is defined on the form for them to resolve to, so the whole partial fails to compile. The handlers never get as far as the status checks and reminder loops they contain.

Two other references are also stale. The status checks compare against `EnumVisitorStatus.chatting` and `EnumVisitorStatus.waiting`, and the operator-update handler reads `om.operatorid` from `OperatorUpdateMessage`. The enum probably names these states `chat` and `wait`, and the message carries the operator's id as `id`; I still need to confirm both against their definitions. I'm renaming the uses rather than adding alias members, because aliases would leave two names for one state and invite the same drift again.

For the missing members, one option the code suggests is a `MainForm` property that returns `this`. That would keep every call site untouched, but it is pointless indirection inside the class that owns the members. I'd rather put the reminder texts, the countdown and the open-window list in their own partial of `FMain` and call everything unqualified:
- constants `RemCurrent`, `RemNew`, `RemTtlNewChat`, `RemTtlToChat`, `RemTtlToWait`, `RemTopless2`, `RemTopless3`
- `MasterToChatCountDown` set to 30
- a private `AllRemindWindow` list
- `ShowVisitorRemind`, which keeps one window per visitor and retitles and refreshes an existing one instead of opening a second

`RefreshNoticeNumber`, `LoadVisitorLayout` and `LoadNoticeCount` also have to exist on `FMain`; that still needs a check.

The behaviour stays as the code reads today:
- The unread-session count is refreshed for every batch, even one where no visitor changed.
- The new-chat and chat reminders skip the currently selected visitor.
- Every visitor in the wait list is reminded.
- The operator-update handler returns early when `SettingCacheManager.UpdateOperatorItem` reports no change.

The UI work is posted through `BeginInvoke`, so `AllRemindWindow` is only touched on the UI thread. That matters because `ShowVisitorRemind` removes a window from the list in its `FormClosed` handler. If refreshing an open window in the operator-update loop could ever close it, the `foreach` over `AllRemindWindow` would be modified mid-enumeration; I should check what the per-window refresh does. The `Remind` calls are unchanged in shape:
- `InitPhoneComing` gets the new-chat tip and lasts until the conversation opens.
- `InitRemindAll` with -1 and the 30-second countdown.
- `InitWaitinChatRemind` with the queue tip and the same countdown.

Other partials may still say `MainForm.` or use the old enum names, and the compiler will point them out. A test should pin down several things:
- A batch where a visitor I'm serving moves to chat, and isn't selected, opens one window titled with the chat-reminder title and registers a timed reminder for that visitor.
- A wait status gives the queue title and tip.
- A second notice for the same visitor reuses the window instead of adding another.
- An operator update the cache reports as unchanged touches neither the notice count nor the open windows.